In the mbox branch of FullMessageFetcher, the position of the '#' separator in a source reference sits in a variable called `hash`, which reads like a hash value rather than a character position. It should be renamed so the splitting logic is easy to follow, with behaviour left exactly as it is.

For references starting with "mbox:", the code finds the last '#' with LastIndexOf. It takes the path from index 5 up to that point and parses the rest as a long offset. Then it opens the file, seeks to the offset and parses one message with MimeParser in Mbox format. The logic is sound. The trouble is that `hash` is a misleading name in code that deals with mail, where a hash value is a plausible thing to hold. A reader could easily think the value is a digest and not the index of the separator. Renaming it to `hashIndex` makes both the Substring length and the slice start for the offset read naturally.

I am keeping this to a rename rather than pulling the parsing into a separate helper, because the goal is clarity without changing behaviour. Splitting on the last '#' must stay as it is, so that paths containing '#' still work. A test, if one is added, should pin the example from the comment: "mbox:C:\a#b.mbox#4096" must give the path "C:\a#b.mbox" and the offset 4096.